The lateral constraint mode for Lupus inversion is named `linf`. That name is cryptic and does not match the other mode, `SCI`. The mode should be exposed as `LCI` so the two constraint modes read consistently and users can tell what they select.

`GetLateralConstraintValue` picks lateral strengths by branching on `ConstraintMode`. Only the `linf` and `SCI` branches return values, and any other mode throws. The comments explain the SCI values by comparing them to `linf`, for example Normal gives 1.5 under SCI against 1.3 under `linf`. The mode name `linf` is the odd one out: it is lowercase and unlike the `SCI` acronym beside it. The intent is clearly a laterally constrained counterpart to SCI, so `LCI` is the fitting name.

I'm renaming the enum member itself rather than adding `LCI` as an alias. An alias would leave two names for one mode and a duplicate branch to keep in step. Here I change the comparison and the comments to refer to `LCI`. The returned numbers stay the same. The enum definition and every other reference to `ConstraintMode.linf`, plus anything serialized or parsed by that name, still need a look and an update elsewhere. A test should check that `LCI` yields the former `linf` values, that SCI is unchanged, and that an unsupported mode still throws.